The operator console's survey builder no longer compiles against the current SurveyToGo libraries. This code still uses the older enum member names for date/time question formats and survey constant types. Its namespace imports also no longer resolve cleanly against what the libraries now expose. Until this is fixed, we cannot build or generate the visit-tracking flow, which records visit date, start time and end time and runs the upload-timeliness check. I want the builder to compile and to produce the same survey as before: a date-only visit date, time-only start and end questions, and a whole-number days constant.

The builder creates a visit date question with eDateTimeFormat.LongDate. It creates the visit start and end time questions with eDateTimeFormat.ShortTimeNoDate. It declares kQADaysToArrive as eSurveyConstantType.Number. None of these members seem to match the enums the libraries define now. The nearby projects show the same kind of drift. DeSerializeTransaction now takes out parameters instead of ref. The control library moved to SurveyToGo.ControlLib. Several enum members were renamed, such as eIntervalType.EveryXHours and FilePath.eMode.Open. So this is an API alignment job, not a behaviour change.

For each old name I pick the current member that keeps the intent the comments describe. The visit date becomes OnlyDate, because the question asks only for a date. Start and end become OnlyTime, because the comment says to "just show the time." The constant becomes Integer, because kQADaysToArrive is a count of days. It is set to 1, and the expression multiplies it by 24 to get 24 hours. A whole number fits that, and no fractional value is used. LongDate may have shown a longer date text than OnlyDate does. I still need to check whether that only affects display or also changes how answers are stored, since VisitStart is read back in the timeliness expression.

For the imports, I keep only what the file needs. Importing all of SurveyToGo.SubjectStore probably brings in names that clash with types from the other imported namespaces. So I alias just SubjStoreInterface, which is the only thing the file uses from there. That seems better than fully qualifying each use. The CrossTabReport.Dialogs and MiniBuilderMIS imports probably are not referenced here, and they may not resolve anymore, so they go. Whether any other code in the file depended on them still needs a compile check.

The other changed projects need the same treatment so that the whole solution builds. A good check is to generate the survey and confirm three things. The visit date question has the date-only format. The start and end questions have the time-only format. kQADaysToArrive is an integer constant with value 1. The timeliness check should still pick choice 1 when the upload arrives within the allowed hours of VisitStart, and choice 2 otherwise.